The veteran deck import no longer builds now that deck slot entries carry two more per-slot values beyond the cards and the borrowed flag. Veteran data has nothing for those values, so imported slots should leave them empty and otherwise import exactly as before.

Both import paths in VeteranDeckImport build one DeckSlotEntry per slot. The first looks each card up in bySlot. The second takes the card at that slot index when the index is below deck.Count. Each passes either an empty list or a single DeckCardEntry of SupportId and LimitBreak, plus the Borrowed flag, defaulting to false. DeckSlotEntry's constructor now expects two more positional arguments. The veteran source has nothing to fill them with, so I pass default for the first and null for the second. I don't want to guess values here, because that would invent data the veteran deck never had. Making the new parameters optional would also work, but explicit arguments make it obvious that these slots deliberately leave them empty.

VeteranState.EmptyDeck still uses the old constructor names cardId and favorite. It needs to switch to SupportId, LimitBreak and Borrowed so that it matches the properties the import reads. A test should check that both import paths give the same card lists and borrowed flags as before, that the two new values come out as default and null, and that a missing or unset slot still yields an empty card list.